When a report's modified user, modified date or creator changes, the directory view model raises change notifications under the report's property names. Those names don't match the view model's own properties, so bound columns for last-modified user, modified date and creation user never refresh. Those columns should update.

The handler _report_PropertyChanged forwards each change from the ReportFileDB. A few names have their own cases, such as ColorSchemePropName and SeriesPropName. Everything else goes through the default branch, which calls OnPropertyChanged with the same name it received. The comment says the name always passes through unchanged. That holds for most names, but not where the view model exposes a report value under a different name. ModifiedUser surfaces as LastModifiedUser, Modified as ModifiedDate, and CreateUser as CreationUser. Bindings listen for the view-model names, so they never hear these changes.

I'll add explicit cases that translate each report name to the view-model name, using nameof on both sides so a rename breaks the build instead of silently breaking the binding. I could raise both names, but the report names are probably not properties of this view model, so I raise only the mapped one. I'll also update the comment. A test should change each of the three report properties and check that the view-model name is raised. It should also check that other names still pass through unchanged.